The data-access classes, including the cart-list Update and UpdateSqlCommands, declare locals they never use: leftover SqlParameter, MemoryStream and byte-array variables from a shared template. They cause compiler warnings and clutter the code, and should be cleaned out without any change in behaviour.

In the web_user_cart_lists Update and UpdateSqlCommands, each method declares an SqlParameter, creates a MemoryStream and declares a byte[] imageData. This table probably has no binary columns, so these locals are probably never read or assigned. They look like boilerplate carried over from image-handling classes. The compiler warns about the SqlParameter and byte[] locals, and each call allocates a MemoryStream that is never disposed. Only the sqlParameters ArrayList is still needed. I keep it because the rest of each method probably fills it from the changed fields.

I delete the dead declarations rather than suppressing the warnings or disposing the stream, since nothing uses them. Before removing each one, I confirm it is not referenced further down in these method bodies, or the build will break. The same pattern repeats across sibling classes: notification_screens, Search_word, product_multiple_gtins, the temp search-word rows, and fav products with its unused status flag. Those get the same cleanup. No behaviour should change, so the check is a clean compile with fewer warnings, plus existing update tests still producing the same SQL text and parameters.